Pressing Escape during a card duel only hides the duel window, so no surrender goes to the server and the match is left hanging. Escape should do exactly what clicking the window's close button does, so in a duel it surrenders the match.

The window base class's OnKeyDown sets Visible = false when an Escape that is still unhandled after base.OnKeyDown reaches a window whose CloseButton is visible and enabled. That skips whatever logic sits behind the close button. For the card duel box, the close button sends a surrender, probably a CardDuelSurrender carrying the match id. Escape silently hides the box and never tells the server. Adding a special case for the duel box would fix only that one window. A better fix is for the base handler to call CloseButton.OnMouseClick(null), so every window's Escape matches its close button. I still need to check that other close handlers cope with a null event argument.

The test builds a GameScene and clears the outgoing packets. It starts a duel with a match id of "m" and sends an Escape key down through the scene. It then asserts that exactly one CardDuelSurrender with MatchId "m" went out and that the duel box is still visible. A surrender request shouldn't close the box on its own.